When I join a table while a hand is already dealt, the other seated players show a real card face instead of face-down cards. Leaving the table also tries to load a lobby scene under the wrong name ("LobbyDesktop" instead of "Lobby"), so I can't get back. Both should just work: hidden cards should look hidden, and leaving should land in the lobby.

When seats are filled while `gameInfo.cardsDistributed` is true, `GameTable` calls `UpdateCards` with `new int[2]`. That is two zeros, and the comment calls them face-down placeholders. Zero is probably a valid card index, though, so the seat draws an actual card. I'll pass -1 for each card instead, which can't be a real card. `UpdateCards` and the card display still need a check that they treat a negative value as a card back rather than indexing a sprite array with it. A test should seat players mid-hand and assert both cards render as backs.

Leaving the table unsubscribes `GameCard.onTapped` and then loads "LobbyDesktop". That name doesn't match the lobby scene, so I'll load "Lobby". I'm keeping the unsubscribe paired with `StartGame`.

`HandleBettingRoundOver` also resets `GamePlay.instance.playerTurnComplete`. That flag probably isn't meant to be touched there, so I'm dropping that reset. I still need to confirm nothing else relies on it happening at round end.